On the Triggers page, the Referencing section can sit too high and overlap the granularity group beside the trigger event controls. It should always start below whichever of the two is taller, so every control on the page stays visible and usable.

The page places the trigger event on the left and the `Granularity` group at `Width - GRANULARITY_OFFSET_FROM_RIGHT` on the same row. It then moves `position.Y` down by `Math.Max(triggerEvent.Height, granularity.Height) + spacing` before building `Referencing`. The overlap suggests that `granularity.Height` does not report the group's drawn height. It is probably never assigned, the way the edit box height once was not. Then the maximum falls back to the trigger event's height, and Referencing moves up into the granularity group.

I could fix `Granularity`'s `Height` itself, but that reaches into the element classes. The page already keeps its layout numbers in `PageConsts_Fields`, so I will add a granularity height constant beside `GRANULARITY_OFFSET_FROM_RIGHT` and use it in the `Math.Max`. Keeping the maximum means a taller trigger event still decides the row height. The catch is that the constant has to be updated by hand if the granularity group is ever resized. A test should check that Referencing's top is at least the bottom of the granularity group plus the spacing.